HRM analysis gives meaningless results today. On ordinary melt curves the data conditioner does not find each well's Tm, the pre- and post-melt regions do not bracket the melt, and the standards do not pass correct genotypes on to unknown wells. The difference kernels, the start-of-curve padding and the local smoothing all work from fixed numbers and ignore the data. Each step should follow the measured curve, so that noisy multi-well runs give a Tm within a few tenths of a degree, sensible melt regions and correct Homo, Hetero and Mut calls.

The HRM algorithm file has several places that run on fixed numbers. In the peak and edge search, the two kernels are {1, 2} and {3, 4}, which are not difference operators at all. The lead padding uses an intercept of 1 and a slope of 2, so the padded start of every curve is a line with no relation to the well. In the two weighted smoothing routines, each sample inside the window sets heavyParts and lightParts (or tmpValue2 and _VS in the second copy) to 10 and 50. The result no longer depends on y. The later ratio is probably a constant, so the "smoothed" curve is flat. Together these explain why the Tm and the melt regions come out wrong.

For the kernels I use {1, -1} for the first difference, whose zero crossings mark extrema, and {1, -2, 1} for the second. The variable names are backwards: aSecondDiff holds the first-difference kernel and aFirstDiff holds the second. I keep the names so the call sites stay as they are, and I add comments saying what each one holds. My understanding is that diff1D negates the result, so the second difference comes out positive at a peak. That sign needs a check against diff1D before I rely on it.

For the padding, I fit a least-squares line through the first numOfPoints3 temperature/fluorescence pairs. The padding then continues the real pre-melt slope, and the derivative does not jump at the join. That needs numOfPoints3 to be no larger than the data length. Very short grids already fail near midIndex - 1, so I need to look at what guards the caller has.

For the smoothing, I use a triangular kernel. On the left, fluctuationDegree is negative and the sample is kept while -fluctuationDegree < p, with weight 1 + fluctuationDegree / p. On the right, the sample is kept while fluctuationDegree < p, with weight 1 - fluctuationDegree / p. Because the bounds are strict, every weight is above zero. Each weight is added to the denominator, and weight times y to the numerator. This only works if both sums start at zero before the loops. With plain assignment their starting values did not matter, so I have to confirm they are reset for each point. The same fix goes into both copies of the routine. Elsewhere, the plate-well loop has to skip positions whose data index is at or beyond the number of wells the data holds, so a short data set does not index past its rows.

Tests should build noisy multi-well melt curves and check three things: the conditioner returns 0 with each Tm within 0.3 °C, the pre-melt interval ends below the lower melt, and the post-melt interval starts above the upper one. Data with a mismatched shape should report -200. A full run from the standards should call Homo, Hetero and Mut for the standards and for the unknowns that copy them. It should also leave zero differences against the reference well, and those zero differences should follow the reference well when it changes.